The worker service no longer builds against the shared enums it uses. Command states, action types, action data policies, reference configuration types, on/off states, update statuses and product association statuses have been renamed and regularised. The worker still refers to the old member names, and it is not even consistent with itself: one place uses one name for the file-type reference configuration and another place uses a different one. The worker needs to use the current names everywhere so it compiles again, with every timeout, failure, success, action dispatch and status transition behaving exactly as it does today.

The action service builds an ActionResponse or TActionResult and stamps it with an ECommanState. Timeouts use TIMEOUT. Unlicensed products, exceptions, unreachable products and Required data that is missing or unparsable all use ERROR. Success paths compare against or set COMPLETED. It sends actions using EActionType members named after the operation: ConfigurationFileUpload, WiFiScan, LEDTracking, Ping, Traceroute, BandwidthTest, DnsTest and DeviceReboot. It skips data parsing when the policy is EActionDataPolicy.None, and it routes reference configuration uploads on EReferenceConfigurationType.Live or Template. LED tracking sends EState.ENABLED or DISABLED.

These names no longer match the shared definitions. The sign of it is the reference configuration type. This service switches on Live, while the business logic that creates reference configurations assigns File. Both cannot be right, so the enum has probably been redefined and each caller left behind in its own way. The fix is to move each reference to its counterpart by meaning. TIMEOUT becomes Timeout. ERROR becomes Failed, not Timeout, because those paths are real failures. COMPLETED becomes Success. None becomes Ignore, since that branch means "don't look at Data". Live and File both become ConfigurationFile, and Template becomes ConfigurationTemplate. The action types take their Action-suffixed names, except the reboot, which becomes Reboot. The upload actions are named ConfigurationFileDownloadAction and ConfigurationTemplateDownloadAction. That reads oddly but fits the device's point of view, because the device downloads from the presigned URL. The request payloads are already the Download request data types, which supports it.

I could add aliases or keep the old names as obsolete members, but that would leave two spellings for the same value. The File/Live split shows how that drifts. Renaming at the call sites keeps one vocabulary. The same treatment applies in the collect service, where the storage check compares RoamingCollectionState and SyslogCollectionState against EState.STARTED. With the enum now holding only Enabled and Disabled, Enabled is the meaning "collection running", so the check that clears the end time keeps working. EProductAssociationStatus moves from FAILED, ASSOCIATED and PRE_ASSOCIATED to Failed, Associated and PreAssociated. In the update logic, Pending and PendingWithError become Scheduled and MustRetry. Started becomes InProgress, Failed becomes InError and Success becomes Done.

Serialization needs a look. If any of these enums travel as strings over MQTT, in JSON or to the UI, or are stored by name, the rename changes wire values, and the device or stored rows must agree. The update query casts Status to int, so it depends on the numeric values being unchanged, and I should confirm that the renamed members kept their ordinal positions. The same question applies to any enum persisted by its integer value.

Other places still reference the old members, as the compiler will show. Each one needs the same meaning-based mapping rather than a search-and-replace, especially anywhere ERROR appears next to a timeout path.

Tests should pin down a few things. An unlicensed product and a thrown exception each yield Failed with their messages. A timed-out action yields Timeout. Under the Ignore policy, a successful reply returns without parsing Data. A Required policy with missing or unparsable data becomes Failed. A ConfigurationFile request calls the file upload path and a ConfigurationTemplate request calls the template path, with anything else giving "Unknown reference configuration type". Each public method dispatches its expected action type. LED tracking maps the active flag to Enabled or Disabled. The pending-updates query still returns scheduled and retryable updates whose prerequisite is Done.